The purchase-success callbacks in the gift windows use a generic local named `obj`. In `Gift.CallbackBuyGiftSuccess` it holds the resolved `GiftData`, and in the endless-mode revive gift override it holds a `BuyData`. The same vague name stands for different kinds of purchase data, so readers have to trace each branch to work out what it holds. I want these locals renamed to say what they hold, with no change in behaviour, so the purchase flow reads clearly to whoever maintains it next.

Right now `CallbackBuyGiftSuccess` in `Gift` declares `GiftData obj = null` and fills it according to `_item.Id`. Ids 12, 10, 14, 27 and 23 map to fixed `GiftDatas` entries (1, 4, 5, 32, 29), and most of these branches also set a `GameRunningData` flag. Any other id falls through to a loop that matches `giftData.BuyID`. If nothing is found the method returns early. Otherwise it clears `closeCallback`, closes the window, calls `GetGiftSuccess` and fires `sucessCallback` if it is set. The name `obj` says none of this, and in the endless revive override the same name holds a `BuyData`, which invites confusion.

I'll rename the local in `Gift` to `boughtGift`, because it is the gift that was just bought. In the override I'll use `boughtData`, since it holds a `BuyData` and its `Gem` and `Gold` go to `Util.GetItem`. I'm deliberately not touching the branch structure, the magic ids, the `sucessCallback` spelling or the early return. Folding the id cases into a table is tempting, but it is a separate change and would hide this one. Every use of the variable has to be updated: the assignment in each branch, the loop assignment, the null check and the `GetGiftSuccess` call. Any missed use would leave a stale reference to `obj`.

Behaviour should be the same. A check should confirm that each special id still resolves to the same gift and sets the same flag, that an unknown id returns without closing the window, and that endless mode still grants gems and gold.